Several configuration screens compare user rights, blacklist editing state and camera direction against bare numbers such as 0 and 1. Readers have to guess what 0 means: an administrator, or no blacklist action in progress. That makes the logic hard to follow and easy to break. The checks should use named values in place of magic numbers, and behaviour must stay exactly the same.

In this file, the delete or deactivate path checks whether the selected user's rights column (cell 5) equals 0, meaning administrator, before it runs the extra query. The blacklist panel handling also uses `blacklistAction` with 0 in three places: it tests it when leaving maintenance mode, assigns it when resetting the state, and tests it in the import branch. Nothing in those expressions says what 0 stands for, so I am replacing them with `(int)eUserRights.Admin` and `BlacklistAction.None`. Converting the cell value to int and comparing it against a cast enum keeps the existing `Convert.ToInt32` pattern. `blacklistAction` stays an int field, so `BlacklistAction.None` probably has to be an int constant and not an enum member.

The same cleanup belongs in the other screens: the rights check in the other user-maintenance path, the grid formatter for column 5, the field initializer, and the camera direction checks that now use `eDirection.IN`/`OUT`. None of this should change behaviour, but it only holds if `Admin` and `None` equal 0 and `IN` equals 1. A test should pin those values down. The SQL in the sibling code still filters on `usr_Right=0`, so that literal has to keep matching `eUserRights.Admin`.